Two player timing problems need fixing. When the shield pool returns no object, the shield state never ends properly, even though the shield should still last its full duration. When the koala hangs on the left side and turns the corner to the right, the player is marked as done rotating right away instead of staying locked until the turn finishes.

In mostraScudoSuPlayerPerTotSecondi, scudoAttivo is cleared only inside the branch that has a pooled shield object. If the pool gives nothing, the coroutine ends at once and the flag is never reset, so the player probably stays shielded for good. The doc comment already says that nothing is shown in that case. I want the timing to match the visible case: with no object, wait sec in an else branch, then clear scudoAttivo after the if/else so both paths reset it once. I am not skipping the shield entirely when the pool is empty, because the caller expects sec of protection.

In the corner rotation, the else branch (radiusCenter at +4 on x, angle −π/2) calls StartCoroutine(rotatePos(...)) without yielding. So inRotazione goes false, and posDopoRuotato is computed, before the rotation has moved anything. The other branch should be checked to see whether it yields the same way. Yielding on the coroutine fixes both the flag and the position. The level test should hang the koala on the left and push Horizontal right. After a few frames it should show inRotazione True at the start position, and after a second inRotazione False at the rotated position.